The sea and lake tracks have boats circling but no visible water surface, so the boats seem to sit on nothing. Those settings need an animated water surface that visibly moves over time, and only those tracks should have it. Tracks without boats should stay unchanged.

Right now Track builds the loft, and when the boats flag is set it adds a BoatCircle object for each direction, CCW at x 30 and CW at x -30, both at y -1. No water object is created. I'll add a child named "Water" under the track root inside the same boats branch. That ties it to the sea and lake settings without needing a separate flag. I'll place it at y -1 to line up with the boat circles. The motion comes from a WaterAnimator component rather than from a static material, so the surface looks alive. I also update the doc comment on Track so it mentions the water.

The test should pin down two things. First, a "Water" child exists under the track clone exactly when a boat exists, which is level % 4 equal to 1 or 2. Second, the material's mainTextureOffset after "wait 1" differs from its value at load, which shows the animator actually scrolls the texture. Non-boat tracks must have no water object at all.